Some local names in the dashboard code say little about what they hold or clash with names that mean something else. In the MCP connection dialog, the panel that lists the input fields is called `form`, although it sits inside a Form class. In the OAuth polling loop, the flow response is called `status` and the status value is called `value`. The wanted outcome is names that describe their contents, so the code reads clearly and is easier to maintain. Behaviour must not change.

In the MCP credentials dialog, a FlowLayoutPanel that holds one row per environment variable is named `form`. That is confusing in a class that derives from Form and builds a separate `dialog`. I'll rename it `fieldList`. It is used in three places: where it is declared, where each row is added, and where it goes into cell 0,1 of `layout`. All three change together, and the order in which controls are added stays the same.

In the OAuth wait loop, the code calls `GetAsync<JsonElement>` on `api/mcp/oauth/flows/{flowId}` every 2 seconds, for at most 150 attempts. The whole response is stored in `status`, and the result of `ReadProperty(status, "status")` is stored in `value`. So the code reads the "status" of a variable that is itself called status, and its "error" too, which is hard to follow. I'll name the response `flow` and the extracted string `flowStatus`. The "approved" and "error" comparisons, the message box, the navigation to "Toolsets & Skills", and the fallback error text do not change. The timeout path and its comment about deleting the pending flow stay as they are. I'm keeping these as plain renames rather than extracting a helper, because the goal is readability and not a change in structure.

The same clean-up is under way elsewhere, for example `jsonElement` becomes `result` in the plugin handlers. I need to check that `flow` and `flowStatus` don't shadow anything in the enclosing method. No test should change. The existing dialog and OAuth behaviour should still pass: approved leads to navigation, error throws with the server's message, and a timeout removes the flow.